The client has no way to mark a DestinyTowerRecord it holds as a client-side copy. IsClientEntity always reads false, so client-held copies cannot be told apart from server-side records. The client must be able to set this flag on its copies, as it needs to for the arena and daily record entities.

Right now the IsClientEntity getter on DestinyTowerRecord returns a hard-coded false. The record has no field behind it, so nothing can ever report true. Several entities share this pattern. ArenaChallenger, ArenaShop and DailyPlayerRecord already keep an isClientEntity field but expose only a getter. That gives the client no way to flag the copies it holds.

I'll give DestinyTowerRecord a private isClientEntity field and have IsClientEntity read and write it. That matches the field-backed form the other entities already use, so the same setter can go on all of them. I'll leave Create alone, so new records still start out false, and update the doc comment to say the flag is false until the client marks its copy. Other IEntity implementations probably need the same treatment, and client code needs to set the flag where it receives copies, which still needs checking. A test should confirm that a freshly created record reads false, and that it reads true after being set and false again after being reset.